When a second job arrives on the same day for a PRN file name that has already been staged (same folder, same file name), it fails to reach printing. The second job should print, and the staged file should be replaced with its newer content.

Today both branches copy su_printFullPath into fsPrintFilesFolderLocation plus the PRN file name using File.Copy with no overwrite argument. In the first branch the copy only runs when stRFIDDataLocalPath is empty. A dated folder probably makes the path unique per day and group, so a re-sent job with the same zip and PRN name lands on an existing file. File.Copy then throws IOException. The job never reaches "Ready To Print" or printing, and the old file stays on disk. The cleanest fix is to pass true for overwrite in both places, so the latest content wins. I could delete the file before copying or rename the target, but that adds a race and changes the name that PrintFile and the operators expect.

A test should send two jobs with the same zip but different PRN content and check three things. The second job should record statuses 16, 1, 2, 3. The staged file under PRNFiles/today/38 should hold the second content. The first job should already be Printed before the second one starts.